KABEX310 opens without doing its start-up work. KABME310 hands it a project, but the form does not translate its controls, does not open the two database connections and does not read the settings. It also does not fill in the reference projects, the position tree or the sheets of that project. The user sees an empty form. The form needs to run this start-up when it loads, so that the handed-over project can be worked with right away.

Right now KABEX310 has empty handlers for Activated and Layout, and nothing hooked to Load. Nothing runs its initialisation sequence, so the connections cnnPGMDBIBS and cnnPGMKAIBS stay closed and every list stays empty. I want a Load handler that calls a single L_START routine and then calls GL.iBSTranslate.iBSTranslateControl(Me). The start-up steps stay together in one place instead of spreading across Activated or Layout. Layout and Activated fire more than once and are the wrong place for one-time work.

L_START first calls KASOUT.START_INI() and PALAB(Me), then sets StartMerker to True. Its comment says the first paint clears that flag again, and I still need to check that the paint handler does so. Next it assigns AppVar.cnnStrgDBIBS and AppVar.cnnStrgKAIBS and opens both connections. If either open throws, I set DollarStatus to -999 and let start-up go on. Whether later loaders respect that status still needs a look. After that come the title from Me_Text, L_PB_ANZ("AUS", 0) in the two-argument form, and then L_HOLE_VG, L_SCHRIST, L_HOLE_REF, L_ZEIGE_RLV, L_RL_TREE and L_HOLE_BL in that order. Settings come before the lists, and the tree comes after the references. I'm also adding empty LostFocus, MouseLeave and SizeChanged handlers. A test should check that after the form loads both connections are open, the tree and sheet lists show KABME310's project, and a bad connection string gives DollarStatus -999 instead of a crash.